In the wolf state's Enter, the node looked up from Wolf.GetStartingPosition() is named `source`, but it is where the search ends, not where it starts. The name contradicts the comment and the separate `start` variable. Rename it so it says what it is, with behavior unchanged.

Enter looks up the node at Wolf.GetStartingPosition() and stores it in `source`. It sets that node as the graph's debugDestNode and hands it to GraphSearch_DestPt as the stop condition. Search_BFS then starts from `start`, the node under the wolf's current transform position. The comment already says the search runs from the wolf's node and stops at the starting node. So `source` is exactly backwards: it is the destination. A reader could easily swap the two arguments. The cause is only the name. I'm renaming it to `destNode`, which matches the debugDestNode field it feeds, instead of rewording the comment around a misleading identifier.

Nothing else should change. The FindNodeAt calls, the BFS call and the order of arguments stay as they are. The variable is local to Enter, so no other code refers to it. This is part of a wider pass fixing misleading names, such as nextpath, maxRange and goToIdle in other files. There is no new behavior to test. The check is that the project still compiles and that the wolf still walks back to its starting node.